In the main menu, the phone's back key does nothing, so players have no way to leave the game with it. The +1 button also never appears on the menu. Pressing back should ask whether to quit, and the +1 button should show when the menu opens.

MenuScript's Update only watches for mouse clicks, and only when no rate popup is open. Nothing reads the Escape key, which is what Unity reports for the Android back key. AdsManager already has a ShowAlertDialog that takes a message, yes and no labels, and an AlertType. With AlertType.Quit, a yes quits the app. So I only need to call it with AlertType.Quit when Input.GetKeyDown(KeyCode.Escape) fires. A second quit path in the menu isn't needed. I'll put the check ahead of the click handling, so it runs whether or not a popup is open. Probably every press should open a dialog, and answering no should leave the game running.

For the +1 button, I'll call GPlusButtonHandler.Instance.Show() at the end of the one-time menu setup, next to the ads status call, so it shows once per menu entry. Hiding it on other scenes is probably handled elsewhere and still needs a look. Tests should check that Escape opens exactly one dialog, that no keeps the game, that yes quits, and that the +1 button is shown with a fresh game.